Asking for a Code 128 bar code currently produces a Code 39 image, always black on white regardless of the colours passed. Code 39 without the extended set cannot carry lower-case letters, and the tests read the images back as Code 39, so they pin down the wrong symbology. Label downloads also report a Content-Disposition size taken from a different string than the one written. The bar code should really be Code 128 in the requested colours, the reported size should match the bytes sent, and the label and bar code tests should check this.

Right now the drawer behind `CodigoBarra.Tipo.Barcode128` builds a `Barcode39` and calls `CreateDrawingImage(Color.Black, Color.White)`, so it ignores `corDaFonte` and `corDeFundo`. I am switching it to `Barcode128` and passing the caller's colours through. The test file has been built around the old behaviour. `CodigoDeBarrasDesenhaOTextoEmCode39` asks for a Barcode128 image and decodes it with `LeCode39`. That hand-written reader takes the middle pixel row, collects run widths, turns each group of nine into a wide/narrow pattern, looks it up in a table of 39-symbol patterns, and asserts the result is wrapped in `*` start/stop characters. Once the image really is Code 128, that reader can no longer decode it, and the label-page test that runs every embedded base64 image through `LeCode39` breaks the same way.

I considered writing a Code 128 decoder in the same style, with module widths, a 107-entry pattern table, code-set switching and the checksum. That would be a lot of test code to get right, and a mistake in it would make the test useless. Instead I will use ZXing's `BarcodeReader`, limited to `BarcodeFormat.CODE_128`, and return `Decode(imagem).Text`. A proper decoder also checks the symbol's checksum, which is stronger evidence than my run-length guesswork ever was. The `Simbolos` and `Padroes` tables and the old reader go away. The test project then needs a ZXing package reference with the Bitmap-based reader, and I still need to check which package provides it for this target framework. If `Decode` finds nothing it returns null, so the test fails with a null reference instead of a clear assertion. That is acceptable, because the test still fails.

For the drawing test I am changing the sample text to "Ab-12.z9". Mixed case is the point of it: non-extended Code 39 has no lower-case letters, while Code 128 does, so the test only passes if the symbology really changed. The label-page test keeps its round trip against `CodigoDeBarras` from `ObtemDeUmClientePorNumeroCaixa`. Those codes come from `CodigoDeBarrasBusiness`, which still uses digits and upper case only, so they decode under Code 128 just as before. Only the comment there that tied the character set to Code 39 goes away.

The Content-Disposition size in the two label writers is currently `htmlParser.ToString().Length`. That is a character count of a different string from the `HtmlTemplate` or `HtmlTemplateCorpo` that actually gets written. I am changing it to `Response.ContentEncoding.GetByteCount` of the string that is written, which is the byte count the client really receives. That change reads `ContentEncoding` on the response. The test's capturing response subclass does not override it, so the base implementation is probably used and probably throws when read. I will give the fake an auto-property defaulting to `Encoding.UTF8`, which matches what an ASP.NET response usually uses.

Now that colours are passed through, a caller asking for other colours gets them. The tests only use black on white, so I am not testing colour here.

The tests should pin down three things. A Barcode128 image decodes as CODE_128 to the exact mixed-case input. Every label image on the page decodes back to the box's stored code. The label download runs to completion against the fake response with a real content encoding. I am also updating the class summary to say Code 128, so the test descriptions match the code.